When connecting to the OPC UA server fails, the client leaves the half-built session or channel open, so resources leak and the next attempt starts from a stale state. The client also trusts whatever certificate the endpoint presents at setup. Failed connections should clean up after themselves, and server trust should come only from the configured stores.

Today the setup code takes `m_endpoint.Description.ServerCertificate` and registers it in three places: through `AddTrustedPeer`, and by casting the trusted peer and trusted issuer collections to `List<CertificateIdentifier>` and appending a new identifier. Only then are the `CertificateValidator` and its `Update` call set up. The effect is that the client trusts any server it reaches. The casts also assume a concrete list type. I am dropping all three so the validator is built from the trust configuration alone. Any server that is not already in the stores will then be rejected, so deployment setup probably needs a look.

In the connect path, the catch block only logs and returns false. If the exception happens after `m_channel` or `m_session` has been created, those objects stay alive. When `connected` is false, I dispose the session if there is one, because it disposes its own channel. Otherwise I dispose the channel. Then I null `m_session`. A test should force a failure after the channel is created, then after the session is created, and check that each is disposed exactly once.